In LoadProperties, several XmlNode locals are declared on one line and assigned on the next, sometimes with an explicit "= null" that is overwritten at once. This happens with the first lookup of "Name", with the sub-node lookups under "TimeStamp" and "AlarmDuration", and with the per-entry "Value" lookup in the message-condition loop. The split adds noise and trips "unnecessary assignment" and "declaration can be merged" style warnings. I want each variable declared where it is first assigned. Parsing behaviour must stay exactly the same.

LoadProperties reads the XML configuration through XMLHelper.GetSpecificNode and XMLHelper.GetNodeValue. Today tmpNode is declared and set to null, and then on the next line it gets the "Name" lookup. The null is never read, so it is a dead store. The same split appears in the "TimeStamp" and "AlarmDuration" blocks, where tmpSubNode is declared bare and then assigned the "Time" lookup. It also appears in the foreach over arrNodes, where childNode is declared before the MessageConditionStruct is created and only later gets its "Value" lookup. None of these variables is read between its declaration and its first assignment, so merging each pair into one initialising declaration is a pure tidy-up.

I keep the scopes as they are. tmpSubNode is declared separately inside each of the two if blocks, and childNode is declared per loop iteration. Hoisting them to a shared outer variable would widen their lifetime for no gain. Each later reassignment stays untouched: tmpNode for "Parent", "TimeStamp" and "AlarmDuration", and tmpSubNode for "Day". Moving the childNode declaration below the construction of tmpMsgCondStruct changes only order. The constructor call does not touch childNode, so no side effect moves.

The existing comment notes that a missing child element passes null on to GetNodeValue. That behaviour, and any other null handling, stays exactly as it is. The work is scoped to declarations only. Nothing else in this file or elsewhere needs to change. The existing tests should pin the result down. They should load an XML node with Name, TimeStamp (Time/Day), AlarmDuration (Time/Day) and ReadValue entries, check that strName, the timestamp and duration strings, and lstMessageCondition come out the same as before, and also check that absent optional elements still leave those fields at their defaults.